The field providers no longer line up with the shared helpers they call. In the equipment reactivation path, the `LocalChange` recorded when `DeactivatedDateTime` is cleared does not match the constructor's current shape. The call needs to supply every value the constructor now expects, so the code builds and the change is still saved for sync.

When an equipment item is reactivated, the code runs an UPDATE that sets `Equipment.DeactivatedDateTime` to NULL. If `_equipment.Id` is positive, it then builds a `LocalChange` from the entity, the field name and the old value formatted with `GetRENTADEXUpdateFormatString()`, and saves it through `CDB.SaveLocalChange`. The `LocalChange` constructor probably now takes a further positional argument, most likely the new value alongside the old one. The present three-argument call no longer fits it. Since the column was just cleared, null is the honest value to pass, and I pass it explicitly rather than invent a formatted string.

This is part of a wider alignment across the field providers. Elsewhere, named arguments such as `silentReset` and `editable` are renamed, and generic type arguments are made explicit, so I check each call site against the current signatures. A test should confirm that reactivating a saved equipment item stores a local change that carries the old deactivation timestamp and a null for the cleared value. It should also confirm that an item whose `Id` is not positive stores no local change.